When the SOS compliance module host runs, the log output that ABP and the module write goes nowhere visible. Those log calls should appear on the host's console, following the same "Logging" configuration section that the rest of the host uses. Without this, failures and diagnostics from the module are invisible while the host is running.

Right now the host calls AddAbpWithoutCreatingServiceProvider<ComplianceSosApplicationModule>() with no options. That means nothing on the Windsor container tells Castle where loggers should go. ABP and the module log through Castle's ILogger, so what they write probably falls back to a null logger and gets dropped. I don't want to pull in a third-party Castle logging integration such as log4net. Instead I'll write a small Castle AbstractLoggerFactory that wraps a Microsoft.Extensions.Logging ILoggerFactory. It maps Castle levels onto LogLevel: Fatal becomes Critical, Warn becomes Warning, and anything not otherwise mapped becomes Trace. It also builds child logger names with a dot.

In the host I'll create a separate LoggerFactory that reads builder.Configuration.GetSection("Logging") and adds the console provider. Then I'll register LoggingFacility through the options callback so it uses that factory. This factory is separate from the one the ASP.NET Core host builds, so the two pipelines only share configuration. The factory's Create(name) overload defaults to Debug, and Castle's LevelFilteredLogger also filters before MEL does. A test should confirm that a module Logger.Warn call reaches the console at Warning level, that exceptions come through, and that the configured minimum levels still apply.